The diary save test and the firmware update tests each drive the file dialog in their own way. The firmware tests bypass the FW Update button by invoking the update directly. Both should choose a file the way a user does, through one shared path, so the real button-to-dialog flow gets tested.

Right now the diary test answers the save dialog by reaching through Form1's private diarySafeDialog field. It then sets FileDialog's fileNameComboBox text and clicks openSaveButton. That ties the test to Form1's field name. The firmware tests need to answer a dialog too, once they click btnFirmware instead of calling DoUpdate on a thread. Copying this reflection into them would leave two copies, each knowing a different form's private field. The window that ClickSafe or Ui.Open returns already belongs to the dialog, so I can read the dialog from that window's "owner" field. A shared Ui.Answer(window, file) then works for any file dialog and never touches Form1.

The diary test keeps its waits and assertions as they are. It still waits for the window to hide, then checks that the file at the chosen path holds "Seals replaced." and that Settings.Default.Diary points to the chosen folder. Using the owner field probably depends on how the dialog's window is built, so that needs a check.